Two faults in the field reformatting in XGlobals need fixing. When a field's Rule_Data has no comma, or its first comma sits in position 1 or 2, the check for the regex rule fails with an error instead of just deciding the field is not regex-ruled. Separately, the step that prefixes a "0" to strText fires for any value whose sixth and seventh characters read "20", whatever its length. A missing or early comma should be handled quietly, and the "0" should only be added for the length cases the check is meant to cover.

The regex-rule test takes the first comma position from Rule_Data and reads one character of RulesType two places before it, using Strings.Mid. If InStr returns 0, 1 or 2, the start index is zero or negative. Mid requires a start of at least 1, so it throws. Because the test is joined with the blank-RulesType check by a non-short-circuit "|", it is always evaluated, even when RulesType is empty and the field would qualify anyway.

My fix is to require the comma position to be greater than 2 and to tie that to the Mid call with "&&", so the call only runs when its start index is valid. I keep the outer "|" as it is. When there is no usable comma, the first side is simply false, and a blank RulesType still lets the field through. Clamping the index instead would read the wrong character, so a guard is cleaner.

The padding condition is a precedence bug. "&" binds tighter than "|", so the "== 20" comparison ends up as a stand-alone alternative. It is meant to be one of two options that both depend on strValue being two characters shorter than strText. Wrapping the "19" and "20" comparisons in their own parentheses restores that, and the one-shorter branch stays unchanged.

Tests should cover these cases:
- Rule_Data with no comma and with a comma at position 1 or 2, with RulesType blank and non-blank. None should throw, and only the blank case should be reformatted.
- A value two characters shorter containing "20" at positions 6–7, which should be padded.
- A value whose length is neither one nor two characters shorter, containing "20" there, which should no longer be padded.